ShowToolWindow in the PHP.VisualStudio namespace carries its own copy of the logic that checks the UI thread, finds or creates the single tool-window instance through the package and shows its frame. The shared shell helper already does this. The method should rely on that single implementation so that tool windows behave the same everywhere and the code is kept in one place.

Today ShowToolWindow calls ThreadHelper.ThrowIfNotOnUIThread. It then asks Language.PhalangerPackage.Instance.FindToolWindow for the TType instance, passing create set to true, casts the result, and calls Show on the frame through ErrorHandler.ThrowOnFailure. The Renvilia.VisualStudio.Shell.ShellUtils.ShowToolWindow helper has the same generic out-parameter shape, so I forward to it and keep the public signature unchanged for callers. I could have kept the local body and only tidied it, but that leaves two places that can drift apart.

What I still need to check is that the shared helper resolves the same package instance as PhalangerPackage.Instance. I also need to confirm that it still enforces the UI-thread requirement and still throws when Show fails. Otherwise behaviour quietly changes. If the helper is not referenced by this project yet, a project reference has to be added. A test should pin down that calling this twice returns the same pane instance and that its frame ends up shown.